The player profile store still uses the old JSON API on EVDAFEN.JSON.JValue: Parse, the bare JValue constructor, Format and FormatMode.Arduous. The project is moving to the Quaravel library, whose JSON API uses different names for loading and writing. Profile loading and saving must keep working against that API so the build compiles and saved player profiles still round-trip through the persistent store.

Right now LoadProfiles reads the "player" string from PersistentStore, parses it with JValue.Parse and deserialises mActiveProfile through SimpleJSerializer. It logs any exception. SaveProfiles builds a root with new JValue(), serialises the profile into it and writes it out with Format(FormatMode.Arduous). The Quaravel version of the API replaces these with Decode, EmptyObject and Encode with EncodeMode.Verbose. The live-settings code and the menus are moving the same way, so this file has to follow. I add using Quaravel so the Quaravel types resolve here as in the other files. Unqualified PersistentStore probably resolves there, but that needs a check.

I keep the fully qualified EVDAFEN.JSON.JValue calls so the rest of the file stays as it is. One thing needs checking: whether EmptyObject gives a fresh instance each time or a shared one. The serializer writes into it, so a shared instance would leak state between saves. A test should save a profile, reload it, and confirm the fields survive. A corrupt stored string should still only log an error.